The company account info response reports Active as true for deactivated companies and false for active ones. Anyone reading the account gets the status backwards. Active should be true exactly when the company is not deactivated.

Right now the company block of the account response copies thisAllServerCompanies.IsDeactivated straight into CompanyAccountInfo_Company.Active. The comment above it admits that true then means deactivated. The field name promises the opposite, so every caller of GetCompanyAccount sees the status inverted. The fix is to assign the negation of IsDeactivated and reword the comment so it says true means active. Renaming the response field would also make name and value agree, but it changes the contract for clients. Negating at the one place the value is set keeps the shape the same.

Clients that learned to flip the value themselves would now get it wrong, so probably worth checking. The existing API test for Company/GetCompanyAccount on a normal, non-deactivated company should assert Active is true. A deactivated company returning false would be a useful second check.